The comments in the routing controller have drifted from the code. The summary on CreateQueryString says it skips "the four IDs already folded into the path". But one of the four is culture, which is not an ID, and the wording doesn't say which query keys are actually dropped. Several inline comments also just restate the line beneath them, or make claims about redirects and service calls that readers can't check on the spot. I'd like documentation that names exactly what is excluded and drops comments that add nothing.

RoutingController handles old-format URLs. It sends a request with no filename to Resource.InfoPageUrl in production, and elsewhere to another target. It parses subscriberConsumerID into _consumerID with new Guid, throwing KomException "err7" when the value is empty. It reads the template and instance IDs with new Guid too, but only when they are non-empty, then calls GetTemplateProperties and GetReferenceNumber before building _redirectUrl. For "kommune24-7blankett" it prefixes culture with a slash only when culture is non-empty.

The inline comments beside these steps mostly repeat what the statements already say. Examples are the null-filename redirect, the FormatException from new Guid, and the conditional slash on culture. The comment before GetTemplateProperties asserts ordering needs and that a failed service call throws. That last point is about service behaviour outside this method, so I would have to keep verifying it. I'm deleting these comments rather than rewording them, because the code reads clearly without them and they are one more place for drift.

The CreateQueryString summary is the one comment worth keeping, but it needs fixing. "The four IDs" lumps culture in with the GUID parameters, and "already folded into the path" isn't accurate in every branch. I'll name the four excluded keys: subscriberConsumerID, eDocumentTemplateID, eDocumentInstanceID and culture. I'll keep the notes that names and values are URL encoded again and that the Hashtable gives no fixed key order. Before settling on that list I still need to confirm it against the method body.

Nothing about behaviour changes. Neighbouring controllers are getting the same treatment, so this file should match them. If a test is added, it should check that the generated query string omits exactly those four keys, whatever order the remaining keys appear in.